Inventory rows react to a newly published directive more than once, and destroyed rows still react. This happens after a row is re-initialised or after rows are rebuilt. Each row should respond exactly once per published directive, and a row that no longer exists should stop listening.

Today the row's initialisation method ends, after calling UpdatePrice, by always adding OnNewDirectivePublished to the ChangedEvent of BehaviourSingleton<Directives>.instance.publishedDirectives. Nothing ever takes it off. When the same InventoryItemView is initialised again, for example when a list is rebuilt or a pooled row is reused, the handler stacks up and fires several times. When the view is destroyed, the singleton's event still holds a reference to it. That keeps the dead object reachable and invokes a handler on it, which probably throws or touches destroyed components.

The fix is to unsubscribe before subscribing in the initialiser. Removing a handler that isn't attached is a no-op, so this gives idempotent registration without tracking a flag. I also add an OnDestroy that unsubscribes. It guards on the singleton being truthy, because during scene teardown or application quit the Directives object may already be gone. A test should initialise one row twice, publish one directive and assert a single callback. It should then destroy the row and assert that publishing no longer reaches it.